Freshly created test-case objects do not start at the defaults their XML assumes. A new Description holds null, not "CS8 Development Library UI Test", and a new Step has Blocking false, not true. Code-built test cases should behave the same as ones loaded from XML that omits these elements.

Both fields carry a DefaultValue attribute. That attribute only tells XmlSerializer to leave the element out when the value matches the default. It never assigns the value. So a newly constructed object keeps the CLR default: null for Description and false for Blocking. When such an object is serialized, Blocking=false is written because it differs from the attribute's true. Reading XML that omits Blocking also produces false, since the serializer does not apply DefaultValue on load. Built and loaded objects therefore both miss the intended defaults. The fix is a field initializer that matches each attribute's value, so construction and deserialization of omitted elements both land on the declared default. I would not drop the attributes, because keeping them lets output stay terse. I also update the doc comments to state the new behavior.

Other DefaultValue fields, such as Content ("") and ErrorHandling, probably deserve the same check. Content is still null at construction, so it has the same mismatch, but I'm leaving it alone. ErrorHandling is fine only if Fail is the enum's zero value, which needs a look. A test should pin down three things. A new Step has Blocking true and a new description object carries the default string. Both round-trip through XmlSerializer without emitting those elements. XML that omits them deserializes to the defaults.